The code that draws alert threshold lines on the temperature and humidity charts uses confusing local variable names. The variable holding the maximum-threshold line is called l_CCAnnotation, and the one holding the minimum-threshold line is called l_Coolroom2Annotation. These names suggest specific rooms rather than upper and lower limits, which makes the code harder to read and easy to misedit. The names should say which line is the max threshold and which is the min threshold, in both the temperature and humidity branches. Behaviour must not change.

In both the temperature and humidity branches, the code builds two horizontal LineAnnotation objects and adds them to t_Model.Annotations. The first takes its Y from MaxTemperature or MaxHumidity, and the second from MinTemperature or MinHumidity, after casting t_Script to TemperatureScriptAlert or HumidityScriptAlert. The locals are named l_CCAnnotation and l_Coolroom2Annotation. Those names are unclear. They read like location labels, but the values they hold are upper and lower limits. Someone tweaking the min line's color or style could easily edit the wrong object. Both branches use the same names, so the confusion happens twice.

I'll rename them to l_MaxAnnotation and l_MinAnnotation in each branch, following the l_ prefix convention already used for locals like l_Axis and l_Series. Each variable is declared and used only inside its own branch: once for construction and once when added to t_Model.Annotations. So the rename stays inside each block and nothing outside the method is affected, though I'll still search the method for any other references. I'm not restructuring the duplicated max/min construction into a helper. The temperature and humidity branches differ in property sources and possibly styling, and this task is only about readability, so it should stay a pure rename.

The order of Add calls stays the same: max first, then min. Anything that depends on annotation order keeps working. The comment that repeated calls stack duplicate lines describes behaviour I am leaving alone. No test should need changes. An existing chart test, if one exists, should still see two horizontal annotations per alert at the max and min values, in the same order.